Loading a library from the loader dialog does not behave properly. If the user picks nothing when asked for a library object, the loader carries on with an unopened file pointer instead of stopping, so the configuration can be touched even though nothing was chosen. When something is picked, text and dimension styles from the library never get loaded, even when the drawing lacks them. Cancelling should leave the configuration exactly as it was. Picking a library should bring in every text and dimension style that the drawing tables and the configuration do not already have.

Right now `ldrfp` starts as a default `DtaFilePointer` and is only replaced by `DtaFilePointer.open` when `Main.editObj` succeeds. If the user picks nothing, execution just continues. The `ldrfp != null` guards in front of `dir` do not catch this, because the default pointer is not null. Later steps call `ldrfp.get` on a pointer that was never opened.

The style loops are broken in their own way. Each one iterates over `sTxtStyles` or `sDimStyles` and then skips any name that `CplArray.Contains` finds in that same array. That check is always true, so the load branch never runs. The intent in the comments is to skip styles already in the STYLE or DIMSTYLE table, and also any already sitting in the configuration. So the second check should be against the configuration's `*TXTSTYLE*` and `*DIMSTYLE*` entries, which I can list with `Cpl_Net.Main.cfgDir`. That way a style the user already holds in config is not overwritten and then deleted by the cleanup `cfgSet(..., null)`. There is a second bug in the dimension branch. It writes the data under "DIMSTYLE" but clears it under "*DIMSTYLE*". The temporary entry should go under "*DIMSTYLE*", matching the cleanup and the text-style comment. It also needs checking that `dimStyleLoad` reads from that key.

For the cancel case I could wrap everything in a check on whether the pointer is open. An early `return` in the `else` branch of `editObj` is simpler, and it makes "nothing picked, nothing changed" explicit. The sibling dialog handles the same situation with `_pDb` and needs the same `return`. Its comment about `close` running on every path becomes wrong and should be dropped. Nothing has been opened at the point of the early return, so probably nothing needs closing, but I want to confirm there is no other cleanup further down this method.

Tests should cover four things. First, cancelling the pick leaves the configuration unchanged. Second, a library style missing from both the table and the configuration gets loaded. Third, a style already present in the configuration is left alone. Fourth, after a dimension style loads, no temporary entry remains under either "DIMSTYLE" or "*DIMSTYLE*".